The ScrollButtons stepper control uses member names that don't match what they do. The increase button is called AccessibilityIdentifier, the decrease button is called OffTitle, the button width is set through IsEnabled, and the control's enabled flag is InputText. Every view that uses the stepper reads wrongly and is easy to get wrong, for example by swapping the two directions. The members should carry names that say what they are, and every view that uses them should be updated to match.

Right now this view creates a ScrollButtons with IsEnabled = ConstantTable.a(20), but that value is a width in integer units, not a boolean. It then gives both step buttons a RegularSquare bezel through OffTitle and AccessibilityIdentifier. In BindControls it binds AccessibilityIdentifier to _viewModel.Increase and OffTitle to _viewModel.Decrease. The comment there already warns that swapping the two reverses the step direction, and the names give no hint of which button is which. The cause is simply misleading member names on ScrollButtons. I'm renaming them to RightButton (increase), LeftButton (decrease), ButtonWidth (the width), and IsEnabled for the real enabled flag that was called InputText. I prefer renaming to adding aliases, because aliases would keep the confusing names alive, and IsEnabled has to change meaning anyway.

This is a rename only. Behaviour stays the same: the same buttons bind to the same commands, and the same width and bezels apply. Because IsEnabled changes from an int width to a bool flag, any caller I miss that sets it to a width will fail to compile rather than set the wrong thing, so I need to search the whole project for every use of all four old names. The other stepper views need the same update, including the UpdateControls and SetEnabled paths that set the flag. The ScrollButtons class itself presumably needs the renames too, and I still need to check it. A test should pin down that activating RightButton runs Increase and LeftButton runs Decrease, and that setting IsEnabled to false disables the control.